The B-spline helper in UnityObjectHelper is hard to read because its core state has cryptic names. The knot array is called `nV`, with only a "Node vector" comment to explain it. The spline degree is a bare `n`, which also reads like a count of control points. Anyone maintaining the de Boor evaluation or the knot construction has to decode these names first. The names should say what the values are, and the curve's behaviour and sampling must stay exactly the same.

The class keeps two private fields that drive everything. `nV` holds the knot ("node") vector. It is allocated as `ControlPoints.Length + 5` ints in the position-building method and filled by `CreateNodeVector`. `n` is the spline degree, fixed at 2. `DeBoor` uses both to compute the blend factor t from `nV[i + r]` and `nV[i + n + 1]`. The node vector loop uses `n` both as its bound offset and as the point where the knots start rising. The sampling loop runs up to `nV[n + ControlPoints.Length]` and calls `DeBoor(n, j, i)`. The single-letter names hide the fact that `n` is the degree, not the number of control points, and that invites mistakes in the index arithmetic.

I will rename `nV` to `nodeVector` and `n` to `degree` and drop the now redundant "Node vector" comment. The doc comment about degree 2 and the example knot vector stays on the renamed field. I am considering only a rename, not restructuring the recursion or making degree configurable. Changing the degree would also involve the fixed `+ 5` array padding, and that is a behavioural change for another time. Both fields are private, so the rename probably touches only this class, but other members of it may refer to `nV` or `n` and still need a look. A blind replace of "n" is risky because it appears inside other identifiers, so each use has to be updated by hand: `DeBoor`, every branch of `CreateNodeVector`, the allocation, the loop bound and the `DeBoor` call.

Since nothing is meant to change in behaviour, a test should fix the sampled `Positions` for a known input, such as the four-point case the comments describe with knots [0,0,0,1,2,2,2]. It should check that the output matches the output from before the rename exactly, including both end points.